A block-level file version cannot be opened from its restore item. Asking for one of the stored versions it is built from fails with not-implemented, and the same error comes up when a stored block-level version is handed over to be read. A version's content can only be rebuilt inside the restore routine, and nothing else can find out which stored versions make up a given version. Callers need to list that chain, the last full version first and then the changed-block versions after it, so they can get at each piece and at the rebuilt content.

Right now Restore works out the chain inline. It finds the requested version's index by DBId, then walks back through versions. It puts each one at the front of a list and reads its header with ReadHeader, stopping at the first stored version whose full flag is set. After that it applies the blocks from oldest to newest. The version item's GetVersion(index) needs that same list, so I am moving the walk into a public static Chain method that returns it oldest first, and Restore will loop over what Chain returns. I could instead rebuild the chain from the new block_level column in the history database, but the stored header is what Restore already trusts. Keeping one source of truth avoids drift for rows written before that column existed, where it is null.

Edge cases: if no earlier version is marked full, the walk runs down to index 0 and the chain starts at the oldest version. If the DBId is not in the list, First throws, same as before. Chain opens every stored version in the chain once for its header, and Restore opens them again, which costs an extra read per link. Elsewhere, GetChain and GetVersion get wired up, WriteTo overrides for rebuilding, and the history database stores the block_level column. A test should pin down that for full, delta, delta, full, delta, Chain of the last delta returns only the last full and that delta. Restoring the middle delta should return the first three versions in order.